The file toolbar cannot tell which drive the documents view showed last. Templates and view models want to bind to this so the toolbar and its drive navigation can bring the user back to that drive, instead of losing track of it whenever they leave it.

Right now FileToolbar exposes its settings as registered dependency properties, such as RefreshToolTip and NewFolderCommand, but none of them holds a drive. I want one more, registered the same way through DependencyProperty.Register, with a matching CLR wrapper that uses GetValue and SetValue. A plain field would not work because XAML bindings need change notification to flow both ways. I type it as object rather than a concrete drive type. That way the toolbar stays unaware of how drives are modelled and simply passes along whatever the view model supplies.

I register it without metadata, so its value is null until something sets it. Any consumer has to treat null as "no drive viewed yet." A comment says certain strings must match the names passed to Register, so that list probably needs the new name too, and I still need to check it. The templates or view models that should feed and read the property, possibly alongside the breadcrumb's drive command, also need a look. A test should pin down that the default is null, that a set value reads back unchanged, and that a binding to it updates.